When the graph min/max range boxes hold text that can't be parsed, or a minimum is not below its maximum, clicking OK shows an error message. The dialog then still saves all settings and closes, so the user can't fix the entry. The dialog should instead stay open and save nothing, so the user can correct the ranges first.

Today buttonOK_Click calls GraphMinMaxSetting first and then unconditionally runs GraphPropertiesSave, ChamberPropertiesSave, CreateTextPropertiesSave and the rest. The comment there even says saving goes ahead if a message was shown. GraphMinMaxSetting shows ER_FORMAT and returns early on a parse failure. It also sets a local minMax when any min is greater than or equal to its max, across voltage, temperature, cell voltage, cell temperature and the others. Neither outcome reaches the caller, because the method returns void. I keep its signature and add a _rangeError field instead. It is set to true on the format-error path and to minMax after the comparisons. That way it is always reset on each call, and a previous error doesn't stick once the ranges are valid. Making the method return bool would also work, but it is probably called elsewhere, so the field touches less.

Then OK returns right after GraphMinMaxSetting when _rangeError is set, skipping every save and the close. I update the comment to match. Tests should check both cases. A bad parse and equal min/max should each leave the dialog open with nothing saved. Fixing the values and pressing OK again should save and close.